Two query-building blocks in this class are hard to read. One deletes report parameters for an archive form. The other checks whether a CRM entity report parameter exists. Both copy the table buffer into throwaway locals named lACReportParameter1/2/3 and lACCRMEntityReportParms1/2, and they call the partial conditions xlntBinNode and xlntBinNode1. Because of this, a reader cannot easily see which filter each node stands for. I want these blocks cleaned up so the filters read clearly. Behaviour must stay exactly the same: the same records get deleted, and the exists check gives the same result.

The first block sits inside a ttsbegin/ttscommit pair. It creates a LACReportParameter buffer and calls Find on its table handle. It then builds a where-condition from three equality comparisons, each using operator code 18: ArchiveFormId against lACArchiveForms.Id, ReportName against lACArchiveForms.ReportName, and ParameterName against this.Name. These are chained with operator code 13, which is probably the logical AND, and the result is passed to PredefinedFunctions.Where. DeleteAll follows. The second block is the exists-style check. It runs Find and FirstOnly, ANDs EntityReportId == reportId with Name == name, then calls EndFind and returns whether RecId is non-zero.

In both blocks, every field expression is built from a fresh local such as lACReportParameter1, lACReportParameter2 and so on. Each of those locals is just assigned the original buffer, so it refers to the same object. That adds nothing except noise. The intermediate conditions are named xlntBinNode and xlntBinNode1, and it is unclear what those names mean. A reader has to trace the whole nesting to learn that xlntBinNode1 means "archive form and report name match". That is the real problem: the code is correct, but it hides what it does.

My fix is to pass the buffer itself (lACReportParameter or lACCRMEntityReportParms) straight to newFieldExpr, and to rename the intermediate nodes after the condition they hold. In the delete block those become archiveFormMatches and reportNameMatches. In the exists block the single intermediate becomes belongsToReport. I keep the nesting order, the operator codes 18 and 13, the field IDs and the value nodes exactly as they are. That keeps the expression tree handed to Where structurally the same.

I also thought about going further and pulling each condition into a helper, or flattening the whole thing into one expression. A helper would be a second change that spreads across the class, and flattening into one huge nested call would read worse than named steps. Keeping one named node per step gives a readable middle ground and leaves the shape of the call unchanged.

The one thing to check is whether dropping the aliases changes anything. The aliases are plain reference assignments of a class instance, so the field expression gets the same object either way. The Find/FirstOnly/Where/EndFind and ttsbegin/ttscommit ordering stays the same. So do DeleteAll, the RecId comparison and the postExistHandler branch that follows. No signature changes and nothing outside these blocks changes. Other methods in the file may still use the same copy-into-a-local pattern and could be cleaned up the same way later, but I'm limiting this to these two blocks.

For tests, the delete path needs fixtures that match only on some of the filters. Take rows matching ArchiveFormId and ReportName but with a different ParameterName, plus rows matching on ParameterName only. Only the row matching all three should be removed. The exists check should return true only when both EntityReportId and a truncated Name match, and false when either one differs. A name longer than the LACReportParameterName EDT is a useful edge case, because GetEdtStringTruncated runs before the lookup.